Several methods in this class, which send essay-correction and OCR requests, store the awaited result in a local variable only to return it on the next line. I want those methods reduced to a direct return, with behaviour unchanged, in line with the tidy-up of the wrapper classes elsewhere in the business layer.

Today each of the three request methods builds a request with the shared _webHeaderCollection and a TimeOut of 20000. It then awaits _webService.PostAsync, using CorrectEnglishCompositionResponse for the two composition methods and GetOcrTextResponse for the OCR one. The result goes into a local named response, which is returned straight away. The local adds nothing: no logging, no null check, no transformation. Returning the awaited call directly gives the same result and the same exception behaviour, and it reads more cleanly.

I keep the await rather than returning the Task without awaiting it. Dropping the async keyword would change how exceptions are surfaced, and it would change the stack traces. A purely cosmetic pass shouldn't risk that. The same await-and-return form suits the generic GetAsync and PostAsync wrappers, so the business layer stays consistent. There is no new behaviour to test. The existing tests for these methods should still see the same response objects come back.